The admin dashboard's Refresh button only redraws the user and ban lists from data the window already holds. It never fetches the owner's current room roster, so joins and leaves do not appear. Refresh should pull live room data, and the dashboard should stay current as participants come and go.

In the dashboard window, RefreshAdminButton's click handler calls RenderUsers and RenderBanList. Both read the window's own roomUsers and roleMap, so Refresh just repaints whatever the coordinator last pushed in. The window has no way to ask the main form for fresh data. The other buttons already work through Action hooks (OnClearChat, OnLockRoom, OnUnlockRoom) that the coordinator wires up. So I add an OnRefresh action, and the click handler will Raise it instead of rendering locally. That keeps the window ignorant of the owner.

The coordinator takes a refreshRoomData callback in its constructor and assigns it to window.OnRefresh. It must also set OnRefresh back to null alongside the other hooks on teardown. The owner passes RefreshAdminDashboardData. Participant join and leave, and the roster update path, should also call it so the dashboard stays live.

The search box still re-renders locally, which is fine. A test should check that clicking Refresh invokes the supplied callback once, and that nothing throws once the hook is null.